Several test files each reach into the Android staff renderer in their own way to read the score it last drew. One uses reflection on a private "staffView" field, one casts to ChordGame.Droid.StaffViewRenderer, and others cast to a generic ViewRenderer. This is brittle and duplicated. Tests should read the drawn score through one shared, consistent route.

In this file the intervals test gets the renderer for the page's StaffViewWrapper. It then reads a non-public "staffView" field by reflection to check that a score was drawn. The same file also has a private Drawn(Page) helper that casts the renderer to ChordGame.Droid.StaffViewRenderer and takes Control.GetChildAt(0) as a Brireria.Droid.StaffView. The reflection path breaks only at run time if that field is renamed. Having two ways to do the same thing in one file is also a problem, and the other test files repeat their own variants.

I am moving Drawn into the shared harness as a public static helper, next to the other harness helpers such as TapView, and removing the private copy here. The intervals assertion becomes Assert.NotNull(Drawn(game)). That checks through the Control child, which matches the other tests, and it no longer depends on a private field name. I assume Drawn still resolves unqualified here, probably through a static import of the harness. That needs a check, as does whether the BindingFlags using is still needed. Drawn's Single() still fails the test if a page has no wrapper or has more than one.